The unique index Index02 on Column23 is filtered on the Adres1_KrajId column, not on Column23. Rows with a null Adres1_KrajId therefore escape the uniqueness rule and can repeat a Column23 value. Uniqueness should apply to every non-null Column23, and rows that leave Column23 unset should still be allowed.

In this migration's model configuration, Property23 gets a unique index named Index02. Its filter is "[Adres1_KrajId] IS NOT NULL", which tests an unrelated column. The comment above it even admits that duplicate Column23 values get through whenever that other column is NULL. The filter was probably copied from an address-related index, and the column name was never corrected. What the index really needs is a filtered-unique rule on Column23 itself: many NULLs allowed, but no repeated non-null values. So I am changing the filter to "[Column23] IS NOT NULL" and rewriting the comment to match.

Making the index plainly unique with no filter would be the wrong fix. On SQL Server a plain unique index allows only one NULL, which would block rows that leave Column23 empty. Property35's index can be plain unique because that column is required. That does not hold here.

Before I rely on this, I still need to check two things. One is whether the migration's Up method and the model snapshot use the same filter string. The other is whether existing data already holds duplicate non-null Column23 values, which would make the index creation fail. A test should insert two rows with the same non-null Column23 value and expect a violation, and insert two rows with a null Column23 and expect both to succeed.